When a JWT's exp, nbf or iat claim holds a number too large to be a date, such as a millisecond timestamp, the decoder fails instead of showing the token. It should still decode the token, show the raw value, and compute validity and warnings sensibly.

Today the claim loop sees a numeric exp, nbf or iat that fits in Int64 and passes it straight to DateTimeOffset.FromUnixTimeSeconds. That call throws ArgumentOutOfRangeException for values outside the representable range, and a millisecond epoch is far beyond it. I want to add a range check against DateTimeOffset.MinValue and MaxValue in Unix seconds. If the value is out of range, the claim keeps its plain rendered value with no readable date in parentheses. I prefer this to a try/catch or to guessing that the unit is milliseconds and dividing by 1000, because the token shouldn't be reinterpreted.

The helper that pulls the leading digits back out of a claim row probably feeds date arithmetic later, so it would hit the same overflow. I plan to clamp its result to DateTimeOffset.MaxValue in seconds. A huge exp then reads as far in the future, and a huge nbf reads as not yet valid, which is how the token actually behaves. The test should use now × 1000 for all three claims and check three things: the first claim shows the bare number, the validity summary starts with "Valide encore ", and the "Pas encore valide" warning is raised.